The menu item element still relies on child element collections being a plain ArrayList and on image elements having a settable BorderStyle. With the shared UI element API now moving to a typed UIElementsCollection and a read-only BorderStyle, this code no longer fits. It needs to build against the new API and keep the same layout and pressed/active border appearance.

In the branch where all items fit, the positioning code casts Me.ChildElements to ArrayList and adds each object from elements. In the image branch it assigns imageElement.BorderStyle: InsetSoft when the item draws as pressed, RaisedSoft when it draws as active (in both cases only if ShowAddRemoveCheckColumn is off), otherwise None. Elsewhere in the codebase, ExtractExistingElement now takes the collection without an ArrayList cast, and one override turns BorderStyle into a ReadOnly property. That suggests the collection is no longer an ArrayList and BorderStyle can no longer be assigned through the property.

So I add straight to ChildElements, casting each obj to UIElement, since elements is probably declared loosely as Object items. For the borders I call imageElement.SetBorderStyle with the same three values. I assume that method exists on the image element type, but I still need to check. A non-UIElement in elements would now fail at the cast, where the ArrayList add accepted any object, so I should confirm elements holds only UI elements. A test should check that menus with all items fitting still lay out their children, and that pressed, active and normal items with the add/remove check column hidden show the same three image borders as before.